Clicking the car in the garage should move the camera to a close view of the car, and going back should return it to the default view. Right now nothing happens: the camera stays put and the back button never shows. Without this, the close car view cannot be used.

Today `ChangeTransform` in `GarageView` only waits one frame, so whatever starts it has no visible effect. The class already holds `Cam`, `DefViewTransform`, `CarViewTransform` and `BackButton`, so the coroutine should do the camera move itself. I use the collider's state to pick the direction: it is off while in the car view and back on after returning to the default view. So an enabled collider means heading to `DefViewTransform`, and a disabled one means heading to `CarViewTransform`. That only works if `CarView` and the back path flip `collider.enabled` before starting the coroutine. That is probably the intent, but the ordering still needs a look. The back button is shown exactly when the collider is off.

For the motion, I lerp both position and rotation from the camera's current pose towards the target. A step `t` starts at `Time.deltaTime * 3` and grows by the same amount each frame while it stays at or below 1. This gives an easing move of roughly a third of a second without extra state. A test should check two things. After clicking, the camera ends near the car view with the back button active. After going back, it ends near the default view with the button hidden.